The test helper that builds a BookCtr fixture assigns each GameObject field one by one: book1 through book6, Top, Body and Buttom. If BookCtr gains or renames a GameObject field, the helper leaves it null and tests break for reasons that have nothing to do with them. The fixture should stay in step with BookCtr on its own.

Today the helper adds a BookCtr named "Book", sets its tag, and creates one inactive child per hand-listed field via Go(name, parent, false). After that it hangs a UISprite "Iocn" and a UILabel "AboutLabel" under Body. Each field gets a child GameObject named after the field. So I can instead go over BookCtr's public fields with reflection and fill every one whose type is GameObject, using the field name as the child name. That keeps the names, parent and inactive state the hand-written version used, and Body is still set before the sprite and label are attached under it.

There are two exceptions. "Btn" and "Panel" are GameObject fields too, and I leave them to whatever sets them up now. I should check what that is, since one more generated child might clash with it. Fields that are properties or private are skipped, which matches the old list. Book tests should still see every named child present and inactive.